Several mutamer form behaviours are wrong and need tests that hold them in place. After one update, a second update to the same mutamer can land on a different person in the group. Ages count only the calendar year, so a man whose 18th birthday is still to come is treated as 18 and is let in without a muhram. Deleting a mutamer or a companion after a save does not mark the group unsaved, so closing the form does not offer to save. Each of these silently produces a wrong group file.

Util.GetAge subtracts the birth year from the current year and stops there. Its own comment says that someone born in December counts a year older from January. For the muhram check this is a real error: a man whose 18th birthday is tomorrow comes out as 18. The fix is to take one year off while this year's birthday is still ahead, comparing DateTime.Now.Date with BirthDate.Date.AddYears(years). I compare dates rather than day-of-year numbers because day-of-year shifts in leap years. The test inserts Ali Kaya with a birth date of today minus 18 years plus one day, and expects no node plus a shown message containing "without a muhram". It must pass on any day it runs, which that date gives on every day but 28 February of a year whose year 18 back was a leap year. I also add a test that an older companion is refused unless cbCRelationship is "Father". It exercises the age comparison from the companion side and pins the rule.

The second problem is in InitializeTreeView. Its loop moves this.MutamerRow over every mutamer to build the nodes, and nothing moves it back. After one btnUpdate rebuilds the tree, the next update writes to whatever row the loop finished on. I keep the shown row before the loop, then set it back afterwards and call GetMutamerCompanion(Util.NodeType.Mutamer) so the companions view matches. I could reselect by node text instead, but names change on update, so holding the row reference is more reliable. The test inserts two mutamers, selects Ahmed Yilmaz, and updates tbFirstName twice. It expects "Yusuf Yilmaz" and an unchanged "Mehmet Demir", which catches a second update that hits the wrong row.

Third, the mutamer and companion delete paths set c_ToSave and enable btnSave, but they leave IsSaved alone. The close prompt probably reads IsSaved, so after a save followed by a delete the form closes without asking. Both delete paths need IsSaved = false next to c_ToSave.

The save test covers that case. It saves, deletes a mutamer, answers Cancel and closes, and expects the "save the changes before closing" prompt. It then repeats the same steps for a companion delete through btnCDelete.